Bootstrapping rewrites the LIBOR yield-curve schedule correctly only for O/N, T/N and 1W. Once stored rows reach monthly tenors (1M and beyond), those rows fail or get the wrong type. Every tenor after the first three should be written as LIBOR, keeping its stored quotes.

The schedule builder fills a code table up to at least code[14] ("12M"), so it covers 15 tenors. Beside it, strInstrumentType has only six entries: three "MM" followed by three "LIBOR". Its comment claims exactly that split. The loop runs over strMaturityLIBOR.Length and probably reads the type by the same index. That means any row past the sixth either goes out of range or gets no type. The type table is too short for the tenor list it sits next to.

I'll lengthen the table to 15 entries, "MM" three times and then "LIBOR" for the rest, so it lines up with the code table row by row. I'll also change the comment to say every later row is LIBOR. I could instead compute the type from whether i < 3, but a parallel table matches how code[] is written and is easy to read. I still need to confirm that strMaturityLIBOR never has more than 15 entries. The test should seed rows out to 4M and check that 1M and 4M come out as 'LIBOR' with their stored bid and ask. The O/N, T/N and 1W checks should still show 'MM'.